The custom flex grid class and the cell data structure nested inside it are getting a new name across the whole project. The shared grid helpers in the CommonControls module still refer to the old AFTGrid and AFTGrid.AFTCellDataStruct names, so they would no longer build. These helpers cover cell alignment, data string, integer, single, radio button state and bold, italic, underline and strikeout. They need to work against the renamed grid and keep their current behaviour, because output forms and layout code read and write per-cell data through them.

The helpers in this part of CommonControls all follow one pattern. Each reads the value stored under CellPropertySettings.flexcpData for a row and column and casts it to AFTGrid.AFTCellDataStruct. A setter then changes one field and writes the whole struct back, so the other fields keep their old values. A getter returns one field instead. The alignment helper is the only one that first checks TypeOf SourceGrid Is AFTGrid. It then sets FixedHeaderAlignment on rows 0 to SkipTopNumRows - 1, but only when that value is >= 0, and sets cellalignment on rows SkipTopNumRows through .Rows - 1. Each helper sits in a Try, so a failed cast or a bad index leaves the cell as it was.

The need comes from the rename. The grid class becomes RENVEVIAGrid and its nested struct becomes RENVEVIACellDataStruct. Every reference to the old names here stops resolving. That includes the TypeOf test, the CType inside the With block, and each local declaration and cast. Other code uses the same names: OutputForm's note menu handlers, SetNoteMenu, ShowQuickGraph, mFindOnWorkspace_Click, and the font-scaling and grid-styling branches elsewhere in CommonControls. All of them move to the new names as part of the same change. The other AFT-prefixed controls, such as AFTListBox, AFTComboBox and AFTTableLayout, keep their names. So the rename covers only the grid and its struct, and I must not touch anything else with that prefix.

I could keep the old names alive with an Imports alias or a thin subclass, which would leave this file alone. I'm not doing that. It would give two names for one type and hide which name is current. A subclass would also break the TypeOf checks, because a grid built from the new class would not pass a test against the subclass. So I'm updating each reference directly: the TypeOf check, the CType target, and every local declaration and cast. Nothing about the logic changes.

For edge cases, the behaviour should stay exactly as it is. Only the alignment helper guards with TypeOf. The other helpers cast the flexcpData value straight to the struct. If a cell holds a value that is not the struct, the cast throws and the Try swallows it, as it does now, but a cell holding Nothing casts to a default struct without throwing. Because the struct is a value type, the write-back after the change still matters. If I forgot it somewhere, the edit would be lost without any error, so I'll check every setter still assigns .Cell(flexcpData, ...) after changing its field.

Beyond what is listed above, I still need to search the project for any leftover AFTGrid or AFTCellDataStruct references. Designer files that declare grid controls are the likeliest place. I also need to check that the renamed class still exposes the same members this module uses: the Alignment, CellDataString, CellDataInteger, CellDataSingle, RadioButtonState, FontBold, FontItalic, FontUnderline and FontStrikeout fields, plus NoteId and GetObjectTypeAndTag, which other code relies on.

A test should confirm the build succeeds. On a grid of the renamed type, it should round-trip each setter and getter pair and check that setting one field leaves the others as they were. It should also check that the alignment helper changes header rows only when FixedHeaderAlignment >= 0, and always changes data rows from SkipTopNumRows onward. Finally, it should pass a cell holding a value of another type to confirm that no exception escapes and the cell is left unchanged.